The eccentricity correction routine in the hydraulic calculations has two local variables whose names get in the way. `Holety`, which holds the hole type, is truncated and capitalised like a type or property. `kFacotr`, which holds the correction factor, is misspelled. Both make the routine harder to read and harder to search, and the factor blending logic is subtle enough already. Please give these locals clear, correctly spelled names that follow the usual local-variable casing. Pressure-loss results must stay numerically identical.

Here is what the routine does now. It divides `aEccentricity` by 100 and takes its absolute value. It then defaults the hole type to `HoleType.Skewed` and switches to `HoleType.UniformEccentric` only when `aWOB` is zero and either `aAngle` is above 15 or `aCased` is true. Each flow-index branch sets `NRelam` and `NRemix`. When the hole is skewed, it also picks skewed values for `masterfactorfirstEquatn_1` and `masterfactorfirstEquatn_2`. The routine then starts the factor at 1 and sets it to F1 below `masterfactorfirstEquatn_1`, or F2 otherwise. Two blends overwrite that choice inside the transition range, and the result multiplies `aPressureLoss.PLGradient`.

The problem is only naming. `Holety` is both truncated and PascalCased, so it reads like a member or a type rather than a local. That is awkward because it sits right next to the `HoleType` enum it holds. `kFacotr` is a plain typo. It turns up in every assignment of the factor and in the final multiplication, so anyone grepping for "factor" misses it.

I am treating this as a pure rename in camelCase, with no restructuring. The code invites other cleanups. The three branches could be collapsed, the factor selection could move into its own method, and the initial value of 1 is always overwritten by the if/else that follows. Any of these would change the shape of the logic that the comments carefully describe. For example, the comment notes that at `Re` equal to `NRelam` both blend conditions hold and both give `masterfactorfirstEquatn_2`. I want the result to be provably the same as before, and a rename does that while leaving the conditions and the order of assignments untouched. Because the old identifiers vanish completely, the compiler flags any use I miss, so I don't have to rely on a careful eye for every occurrence.

The same tidy-up applies in the well-survey code, where `VD += v;` is indented as though it belongs to the `if (aDistance < (currStat.Depth - aTop))` above it. That `if` has no braces, so the line already runs on every pass and only the scaling of `v` is conditional. Fixing the indentation just makes the layout match what the code already does. I still want a look at that loop to confirm the indentation was the only issue and that nothing relied on the misleading reading.

A test should pin down the numeric output of the correction so it cannot drift. It should run one case where the hole type comes out skewed and one where it comes out uniform eccentric, using zero WOB and a high angle or a cased hole. It also needs Reynolds numbers below `masterfactorfirstEquatn_1`, inside each blend band, exactly at `NRelam`, and above `NRemix`, and it should check that `PLGradient` matches the values the current code produces. For the survey change, a vertical-depth case where the distance ends partway through a station interval would confirm that `VD` still accumulates the same scaled value.